The `Run` method in the fix engine is hard to follow. The loop variable for regularisation bulletins is called `be3`, which says nothing about what it holds. The log entries go through a string of throwaway locals (`log1` through `log5`, plus `logitem`), and the final loop uses `ttarget`. Anyone reviewing or debugging the 075 cotisation repair has to decode these names before they can follow the logic. I want the method to read clearly, with meaningful names and no pointless temporaries. Its behaviour, including every log entry it produces and the order they come in, must stay exactly the same.

`Run` walks each bulletin in `RegulBulletins`. For each one it selects the "075" cotisations that have a non-zero `Assiette`, a zero `Montant` and a blank `IdOPS`. For each of those it finds or creates the matching salarie, bulletin and base assujettie in the target declaration. Then it either adds a cotisation carrying the assiette difference or records that it could not. Every step pushes an action object into the `FixLog`. The outer loop variable is `be3`, which is unclear and says nothing about its role. Each log entry is built into a one-off local (`log1`, `log2`, `log3`, `log4`, `log5`, `logitem`) that is used once and then dropped. After the main loop, a second loop over `_mapBulletin.Values` uses `ttarget` and calls `RemoveUselessContratsInBasesAssujetties`.

The need is purely about readability. None of these names carries meaning, and the numbered locals suggest an ordering or reuse that isn't there. `log4` and `log3` even construct the same kind of action, `FixLogActionRepeatBase` with the same arguments, at two different points. I'll rename `be3` to `regulBulletin`, because that is exactly what it is: an element of `RegulBulletins`. I'll rename `ttarget` to `targetBulletin`, because the values of `_mapBulletin` are target bulletins. I'll also inline each log construction straight into `log.Add(...)`.

I could introduce a small helper that builds and adds each log action. There are five different action types with different constructor signatures, though, so a helper would only add indirection. I could also rename the log locals to descriptive names instead of inlining them. Inlining is simpler because nothing else reads those variables. Restructuring the loop itself, for example pulling the lookups out into methods, would be a bigger change than this cleanup calls for.

The rename of `ttarget` to `targetBulletin` needs care, because `targetBulletin` is already a local inside the inner foreach body. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Here, though, the inner declaration lives inside the body of the first outer foreach, and the second foreach is a sibling statement that comes after it. The two scopes don't nest, so reusing the name should compile. I'll still confirm the build. The `continue` after logging the not-set cotisation stays where it is, so control flow is unchanged. Inlining keeps every argument expression identical, including `diffAssiette` and the `true` and `false` flags on `FixLogActionNotSetCotisation`. It also keeps the order in which each action is created relative to the mutations around it. Since constructing an action and adding it now happen in one expression, with nothing in between, any side effects in those constructors still run at the same point.

No other file needs to change, because all the renamed identifiers are local to `Run`. Its signature, `Run( Declaration targetDeclaration, FixLog log )`, stays the same. The private maps `_mapSalarie`, `_mapBulletin` and `_mapBaseAssujettie` are used exactly as before.

Since the change is meant to alter no behaviour, the test should pin that down. I'd run the engine on a declaration with regularisation bulletins that exercise every branch: a new salarie, a new bulletin, a bulletin that can't be created, a new base, and both the set and not-set cotisation paths. The test should assert that the `FixLog` holds the same sequence of action types with the same payloads as before. It should also check that the resulting declaration comes out identical, including the contrats cleaned up by `RemoveUselessContratsInBasesAssujetties`.